The calibration view models no longer build against the renamed shared enums (selection actions, key press actions, country codes, SKU colours and others). The selection panel must use the new names, and the one-shot reset button must still fire once and then drop back to free selection.

Right now the setter sends the chosen CalibrationSelectionAction to listeners keyed by BaseId. When the value is Read, it also sets Action back to None and sends a second message, so that button acts as a click rather than a held choice. After the enum rename, the listener handles Free and Reset, and the other view models reset the panel to Free. So the old member names here probably no longer compile. Reset is the momentary action now, and Free is the resting state.

I will make Reset the click-type action and reset it to Free, instead of mapping it to some other value. This keeps the panel in line with how the listener reacts. For Reset, it clears only the selected keys and sets FreeSelectionMode to false. The Free message that follows sets FreeSelectionMode back to true, so the order of the two messages matters. A test should check that choosing Reset sends Reset and then Free, and leaves Action at Free, while other actions such as Shoulders or Inverse send only one message. The comments around this block still talk about Read and None and probably need a look.